Our JSON helpers can only be called in static form, passing the value as the first argument, which reads awkwardly at call sites. We want to serialize any object and read a JSON string into a typed object by calling directly on the value, e.g. `order.Serialize()` or `text.ToJson<Order>()`.

Today `Serialize(object, bool)`, `Serialize(object, Stream)` and `ToJson<T>(string)` are plain static helpers in Bellero.Utilities, so every caller writes the helper class name first. Making the first parameter a `this` parameter gives the fluent call style and keeps the static-call form compiling, so existing callers do not break. A wrapper type or a separate set of extension methods would duplicate the logic, which is not worth it. The containing class has to be a static, non-nested, non-generic class for this to compile, so I want to confirm that. I am leaving the name `ToJson`, which actually deserializes and so reads oddly, because renaming it would break callers.

Extending `object` puts `Serialize` on every type. Any type that has its own instance `Serialize` method still wins that call, so it is probably worth a quick check for collisions. A null receiver still reaches `JsonConvert.SerializeObject` rather than throwing. The bool and Stream overloads stay unambiguous. Call sites elsewhere can move to the fluent form, and the relevant namespace has to be imported there. Tests should check that both call styles give the same output, that the stream overload leaves the stream open, and that `ToJson<T>` round-trips a value.